Some names in the XML serialization helpers are misleading. CreateDocument takes a collection of scene nodes but calls the parameter "node". The Quaternion element helper calls its quaternion argument "vector". Other small bits add clutter. I want this code cleaned up so it reads accurately for maintainers, with serialization behaviour left exactly as it is now.

In the XML writer, CreateDocument(IEnumerable<SceneNode> node) loops over that parameter to append one child element per top-level node under the single Scene root. The singular name reads like one node and clashes with the loop variable n. I'll rename it to nodes. The Quaternion overload of CreateElement calls its argument vector, which looks copied from a vector overload. I'll rename it to quaternion and pass that to SetAttribute under the same "Quaternion" attribute name. In the recursive child loop, the temporary e is only appended and never used again, so I'll append the result of CreateElement directly.

Renaming a parameter is safe for positional callers. Any caller using named arguments (node: or vector:) would stop compiling, though, so I still need to search for those. Related tidying happens alongside: a redundant cast in LoadTest, an unneeded "as SceneNode", and node2 becoming removedNode in UpdateMap. None of this should change behaviour. A round-trip test should confirm that the XML output is unchanged: same declaration, same Scene root, same child order, and the same Quaternion attribute.